The managed wrapper for the game's RplStr class never binds to its native counterpart. Its stored handles for the class, its three fields (m_text, m_replace, m_isTranslate) and its methods stay empty. Reading Text, calling GetText, ToString or ReplaceStr, or constructing an RplStr from managed code therefore cannot reach the real object and fails at runtime. The wrapper should resolve all of these handles before first use so every member works against the live Assembly-CSharp type. Several other wrapper classes need the same fix.

RplStr extends Il2CppSystem.Object and declares private static readonly IntPtr members, such as NativeFieldInfoPtr_m_text, plus matching method-info pointers. The properties and methods probably pass these to the IL2CPP runtime to read fields or invoke methods. Nothing in the class assigns them, and Il2CppClassPointerStore<RplStr>.NativeClassPtr is never set for this type either. Every one of them stays zero. A field read, a method call, or even allocating a new instance through the class pointer then hands a null handle to native code.

The fix belongs in a static constructor. The runtime guarantees it runs exactly once, before any static member is touched or any instance is made. It is also the only place outside a field initializer where static readonly fields may be assigned. The body first resolves the class from "Assembly-CSharp.dll" with an empty namespace and the name "RplStr". Next it calls il2cpp_runtime_class_init so the native type's own static state is ready. Only after that does it look up each field by name through GetIl2CppField. Lazy per-call lookup is the obvious alternative, but it would mean rewriting every accessor and paying a lookup on each call. A one-time static initializer keeps the existing member bodies untouched.

Method lookup has to match signatures exactly. RplStr has two constructors, one taking a string and one taking a string, a Dictionary<string,string> and a bool. Both are named ".ctor" and return "System.Void", so the parameter type list is the only thing that tells them apart. ReplaceStr takes its Il2CppReferenceArray<Il2CppSystem.Object> by reference, so that type must be rendered with the byref flag set to true. Otherwise the lookup will miss. GetTranslate is private but is resolved the same way. get_Text, ToString and GetText take no arguments and pass an empty parameter array. Non-void return types are rendered through IL2CPP.RenderTypeName so they match the runtime's naming.

This is not a one-file problem. PCWeaponBaseTitle, AccountStorage, ReloadBulletCom and probably other wrappers have the same unassigned pointers. Each needs a static constructor built the same way, with its own assembly name (AccountStorage, for example, lives in the firstpass assembly), namespace and member list. Any wrapper I miss keeps failing the same way, so every class that declares NativeFieldInfoPtr or NativeMethodInfoPtr members still needs a look.

A test should touch RplStr with the game loaded and check several things. The class pointer must be non-zero. Each field pointer and each method pointer must be non-zero, including both constructor overloads and the byref ReplaceStr. Constructing an RplStr from a string and reading Text back should round-trip the value. A zero pointer after initialization would point straight at a misspelled member name or a wrong signature.